The bearing-housing output code in the CAD editor view model no longer builds against the current shared vocabulary. It still asks for printer reference options by an older workspace mode name and checks sizes under a bearing-housing–specific engineering size scope. It also declares a fit record of its own that the rest of the partial class probably declares already. Bearing-housing outputs should resolve their target printer profile and judge engineering size in the same terms as the other templates, so that device mapping, fit checks and size blocks behave consistently and the project compiles.

Today the bearing-housing output code works out its slicing target by filtering ReferenceWorkspaceOptions on CadReferenceWorkspaceMode.Printer. It keeps an option only when it is available, has a nonempty SourceId equal to the current target's SourceId, and is the single match. If there is no unique match, the state message tells apart a missing source id (DeviceNoProfile) from an unmapped one (DeviceUnmapped). The fit cache and the per-item output blocks call EngineeringSizePolicy.Check with EngineeringSizeScope.BearingHousing. The partial class also declares a nested BearingHousingOutputFit record right above the cached-fits field.

The cause is that the enums have been narrowed to a shared set. Neighbouring code now filters on CadReferenceWorkspaceMode.PrinterProfile where it used PrintableModel or Device, and it uses EngineeringSizeScope.Product and Member where it used Item and Feature. The path class value has likewise moved from Critical to Pen. A per-template scope such as BearingHousing does not fit that model. The nested records in the bearing-housing partials are being taken out in other parts too, so BearingHousingOutputFit is probably declared once elsewhere. Keeping it here would be a duplicate definition within the same partial class.

So I switch the printer filter to PrinterProfile and keep every other condition the same: the availability test, the nonempty SourceId, the exact-one match and the message choice. For size, I map the bearing-housing checks to Member in both places, the fit cache and the verdict before the block message. That way the cached Ok flag and the blocking verdict can't disagree. Split collar uses Product for whole items, and I considered that scope, but I am choosing Member here. I still need to check in EngineeringSizePolicy whether Member's limits match what the old BearingHousing scope enforced. If they don't, housings that fit before could start blocking, or the reverse. I drop the local record rather than rename it, because the field and dictionary types still refer to BearingHousingOutputFit by name. Which part of the class declares it still needs a check.

Edge cases: the volume fit keeps its 1e-9 tolerance and its two footprint orientations, so only the engineering flag can shift. Any other code in this file that uses the old enum members also has to be updated, along with localisation keys, which stay as they are. Tests or fixtures that build options with Printer or Device need updating too.

Tests should pin down four things. First, a single available PrinterProfile option with a matching SourceId maps the target. Second, two matches, or an unavailable one, leave it unmapped with DeviceUnmapped. Third, an empty source id gives DeviceNoProfile. Fourth, the cached EngineeringOk agrees with the output-block verdict for a housing at and just over the Member limit.